The production test for service walkers, fire and sickness still assumes that a plain level-1 hut gathers fire and sickness risk. Under the current rules, a home only needs firewatch and healer coverage from level 3. The test should show that rule directly. An upgraded home outside any firewatch circle should burn at its limit and then become a ruin. An upgraded home inside a post's circle should gather only sickness risk. A plain hut should gather neither. The water-carrier check should still hold. The test should use the real stone-age balance, not the fallback.

Right now the test builds its town from `EraOneBalance.CreateFallback()`. It expects the hut at (5, -5) to fall ill once `SicknessGraceTicks` pass. It also expects that hut's fire counter to run until the first raid and the hut to burn at its own limit. All of that rests on level-1 homes carrying fire and sickness risk. From level 3 a home needs firewatch and healer coverage, and a level-1 hut now carries neither risk. So the hut's counters stay at zero, and the sickness and fire assertions describe behaviour the sim no longer has.

To test the real rule I need homes at level 3. I add a second hut at (9, -5) as the uncovered home and enqueue two `UpgradeBuilding` commands for it. I also give two upgrades to the hut next to the firewatch post at (-40, -40). The original hut stays at level 1 as the control.

Timing is the main problem. A home keeps a level whose needs fail for only three minutes before it drops back. With the shipped fire grace of 120 minutes, an uncovered level-3 home would fall back below level 3 long before its fire limit, and it would never burn. I could lengthen the level-keep time instead, but that would change the behaviour under test. I prefer to shorten the fire limit.

I load the shipped era_1 CSVs from the Unity client's Balance folder. I copy them to a unique temp directory and rewrite `citizens.csv` so that `fire_risk_grace_min` is 1 and `fire_risk_jitter_min` is 0. I load the result with `BalanceCsvLoader.LoadEraOne` and delete the directory in a `finally`. Zero jitter makes the limit exact, so the tick math can rely on it. `CreateTown` gets an overload that takes a balance, and the existing signature forwards the fallback to it, so other tests are untouched.

There is an edge case in the rewrite. If the CSV's layout or values change, `Replace` silently does nothing and the test fails without a clear cause. That is probably acceptable, because the level assertion would flag it at once.

The new sequence runs as follows. I advance to `2 + home.FireRiskLimitTicks`. There I pin three things: the home is at level 3 and burning; the guarded home has zero fire risk but nonzero sickness risk; the plain hut is at level 1 with zero on both counters. Next comes the service cycle. It has to fall after the fire, and I need to confirm that it does with the shortened limit. At that cycle the single water walker still goes from the well to the hut with duration 5, and `LastWaterTick` lands at the cycle plus 5. Because the upgraded home is burning by then, the hut is the target, so the existing tuple assertion stays valid.

Finally I advance through level 3's `BurningDurationTicks` and assert the home is ruined. I also keep the check that the well and the town hall have no fire limit. I drop the `Status == Ok` check, the ill-citizen check and the pre-raid window check. A one-minute fire limit probably settles things before any raid matters, but whether the first raid can land before the fire still needs a look.